In the script/formula type editor, several methods use a local boolean called `flag` to decide whether the compiled script should actually be run. It records whether every parameter has a value, or, in the combo box handler, whether the selected parameter has one. A reader has to trace each use to learn what `flag` means, and one comment even says a parameter "clears flag". Please give these locals names that state what they track, and update the comments to match. Behaviour must stay exactly the same: compilation, running, message boxes and adding the next control all keep their current conditions.

Today `EvaluteFunction` starts with `bool flag = true`. It walks the parameters, adds each to `LocalParams`, and sets `flag` to false when a parameter's `CurrentValue` is null or trims to an empty string. In each branch where compilation succeeds it then checks `flag` before calling `scriptEditor.RunScript()` and putting the result into `lblResult.Text`. So the script is compiled regardless, but it only runs when `flag` is still true. The method that takes a string `s` follows the same pattern with `SEObj` and `BELLATORFormulaParamsObj`. `comboBox1_SelectedIndexChanged` uses its own `flag` differently: it is cleared when the selected parameter's value is empty or null, right after a message box is shown and just before a `break`. That variable then decides whether `AddNextControl(intCount+1)` is called.

The problem is readability, not behaviour. The same generic name carries two different meanings across these methods, and the comment "A parameter whose value is null or whitespace clears flag" tells the reader nothing unless they already know what `flag` stands for. The original inline comment "Flag to indicate all Params have values" shows the intent, so the new name should say it directly.

For the two evaluation methods I am choosing `allParamsHaveValues`, because the loop clears it when any one parameter lacks a value. For the combo box handler I am choosing `selectedParamHasValue`. There it is cleared inside the branch that handles the selected property and then breaks, so "all params" would misdescribe it. I considered sharing one name across all three methods for consistency, but that would hide the real difference in scope. I also considered inverting the sense to something like `missingValue`, but that would mean flipping every condition and risks a logic slip in a rename that should not change behaviour. Keeping the same polarity means each `if(flag)` simply becomes a check on the new name.

Edge cases depend on the conditions staying exactly as they are. The evaluation methods use `CurrentValue==null||CurrentValue.Trim()==""`, so whitespace-only counts as missing. The combo box handler checks `== ""` before `== null` and does not trim. That asymmetry is outside this change and stays as it is. I will touch only the declarations, the assignments, the conditions and the comment that mentions `flag`. The existing inline comment on the declaration will then repeat the name, which is harmless. In `EvaluteFunction` the variable is read in two separate compile branches, and both reads must be renamed or the build breaks, so the compiler will catch any that I miss.

Nothing outside these methods should reference these locals, since they are method-scoped, so no other code should need to change for this rename. I still want to search the file for any remaining `flag` identifiers in these methods, and for comments that still use the old word, so the naming is consistent.

A test should confirm that nothing changes. With every parameter given a value, the script is compiled and run, and `lblResult` shows the run output. With one parameter blank or whitespace-only, the script still compiles but does not run, and the label shows the failure text. In the combo box handler, an empty value shows the information message and stops the next control from being added, while a filled value adds the control at `intCount+1`.